Reordering items in a list by dragging them currently draws a semi-transparent copy of the dragged row that follows the cursor. This ghost image is not wanted. It adds its own drawing and cleanup to every drag, and it is not needed to show where an item will land. Dragging should just use the normal drag-and-drop move cursor while the item is moved, and the reorder behaviour should stay the same: the item moves within the collection and the refreshed collection is reported. The class documentation should describe only that behaviour.

Today the manager starts a drag once the pointer has moved far enough from a pressed row. It then looks up that row's ListViewItem container through ItemContainerGenerator and gets the AdornerLayer of the ListView. If ShowDragAdorner is true and both the container and the layer exist, it builds a private DragAdorner: a Rectangle filled with a VisualBrush of the container, at DragAdornerOpacity. It adds the adorner to the layer and wraps DragDrop.DoDragDrop in try/finally so the adorner is removed afterwards. During the drag, ListView_DragOver moves the adorner to the cursor position, offset by half the row height, through a custom GetDesiredTransform. The constructor turns this on by default with an opacity of 0.7.

I want none of that. The ghost image is not what this reorder needs, and it brings a fair amount of machinery with it: a nested Adorner subclass with its own measure, arrange and transform overrides, a field that lives across the drag, layer bookkeeping in a finally block, and a position update on every DragOver. The simplest correct form is a plain DoDragDrop with the item and DragDropEffects.Move.

The class itself points to another option: leave the adorner in place and just default ShowDragAdorner to false. I am not taking it. That would keep a nested class, two settings and a code path that nothing turns on by default. Taking the feature out entirely leaves the manager smaller and easier to read. DragOver goes back to its one job of setting Effects to Move when the data holds a T and to None otherwise. Once the adorner is gone, the System.Windows.Documents, System.Windows.Media and System.Windows.Shapes usings have no users and can go too. The class summary sentence about ShowDragAdorner and DragAdornerOpacity must go, since it would otherwise describe behaviour that no longer exists.

Other parts of the project may still touch the removed pieces. The constructor no longer sets ShowDragAdorner or DragAdornerOpacity, so their property declarations should be deleted with them, and any caller that sets them will stop compiling. I need to search the solution for those names and drop the assignments. On the legend side, WriteBackCategories is changing in the same effort: it now builds a fresh scheme that keeps the previous ClassificationType and FieldName, and assigns it to the layer's Symbology, instead of clearing and refilling the existing scheme. That is a separate fix in how a drop is written back to the layer. It does not depend on the adorner, but it is part of making legend reordering behave properly.

On edge cases, the old code already had to cope with a null container, for example a virtualized row, and a null adorner layer, and it only skipped the ghost in those cases. Without the adorner, neither lookup is needed before the drag, so those branches disappear. m_dragIndex is still reset to -1 before DoDragDrop, as before. The item passed as data is still Items[dragIndex], so the drop handler and OnDropMapRefresh see exactly what they saw before. An exception inside DoDragDrop now propagates without the finally block, and with nothing to clean up that is fine.

A test should check that dragging a row to a new index still moves the item within the ObservableCollection and raises OnDropMapRefresh with the reordered collection. It should also check that DragOver reports Move for data of type T and None otherwise, and that starting a drag adds nothing to the ListView's adorner layer. A build of the whole solution confirms that no caller still refers to the removed settings.